The launcher's game-loading and leaderboard code uses cryptic local names: `d` for the games directory, `d2` and `d2Files` for a game's media folder and its files, and `sdList` for the sorted high scores. Anyone reading or changing these routines has to work out what each name refers to. Please give these locals descriptive names so the code says what it holds. Behaviour must stay exactly the same: the same directories scanned, the same textures loaded, and the same top-ten leaderboard text.

In `LoadGames`, a `DirectoryInfo` named `d` wraps `GAMES_PATH` and is iterated for game subfolders. For each game, when the media folder exists, a second `DirectoryInfo` called `d2` and its file array `d2Files` are used. The array sizes the `Texture2D[]` and drives the loop that skips anything that isn't `.png` or `.jpg`. Further down, the leaderboard builder orders `button.Data.HighScores` by `Score` into `sdList`, reverses it, and prints up to `Math.Min(sdList.Count, 10)` entries, colouring the first three gold. None of these names say what the variable holds, and the numeric suffix on `d2` only marks it as "the second directory".

I'm renaming them to `gamesDir`, `mediaDir`, `mediaFiles` and `sortedScores`. All four are locals scoped to a single method, so no other code can depend on them and nothing outside these spots needs to change. I'm keeping the logic untouched on purpose. That includes the ascending sort followed by `Reverse()`, which could be one descending sort, and the texture array sized for every file, which leaves null slots when a non-image is skipped. Changing either would alter behaviour and belongs in a separate, reviewable change. The existing comments still describe the code correctly after the rename.

The risk is missing an occurrence. That would fail to compile rather than misbehave, except for `i`, which I leave alone. Because the compiler catches any leftover old name, a test only needs to confirm behaviour is unchanged. A leaderboard with more than ten scores should still list the highest ten in descending order with gold on ranks one to three. A media folder containing a non-image file should still load the same textures.